The renderers disagree on what the fill-type values are called. One shape uses SolidFill and GradientFill, another uses ColorFill, Solid or LinearGradient, and others use FillWithImage, StaticFill or ImageContent for the same image fill. Every shape file should switch on one consistent set of names for color, gradient, image and current-image fills. That makes the draw paths readable, and it lets them compile against a single FillType definition.

This file has two fill switches, one driven by _styleSettings and one by a passed-in styleSettings. Both branch on FillType.SolidFill and GradientFill to build a brush through DrawHelper.CreateBrush, on FillWithImage to call FillImageContent, and on FillWithCurrentImage to call FillCurrentImageContent. Any other value draws no fill, but text and outline are still drawn. Most of the sibling renderers spell the same cases in other ways. The group renderer even pairs SolidFill with PatternFill where the others pair a solid case with a gradient case. Once FillType settles on None, Color, Gradient, Image and CurrentImage, these case labels are what need to change.

I'm only renaming the labels. Each branch keeps its body, so the brush path, image path and current-image path behave as before, and the fall-through for unlisted types stays. I could have added a translation layer from the old names, but that would keep the drift alive. The same pass also touches ShapeType, ImageFillType, GroupRenderingType and AssociatedShapeType in other files. A test should render a shape with each of the four fill types in both draw methods and confirm that each one reaches its own fill routine.